The expression builder's initialization generation drops the column definitions it builds. For each source column it appends a `.WithColumn(...)` clause to the root initialization string, but the caller never sees those clauses. The generated query ends up without the aliased and not-null (coalesced) columns, even though their names are returned and used elsewhere. The caller should receive the extended initialization.

GenerateInitializations takes the root initialization as a plain string parameter. Inside the loop it appends a `.WithColumn` clause for each column: either a Coalesce with an empty string for the not-null variants, or a plain Column reference. Strings are immutable and the parameter is passed by value, so every `+=` only rebinds the local. When the method returns, the list of column names goes back to the caller, but the accumulated initialization text is thrown away. The caller then refers to columns such as the unique identifiers built with the postfix, and those columns were never defined.

I considered returning a tuple or making the string the return value. Changing the parameter to `ref` keeps the existing return of columnNames and needs only a small change at the call site, which will have to pass `ref`. Any other callers need a check as well. I'll build the string in a local `initialization` and assign it back to rootInitialization just before returning. That way the caller's value changes only when the method completes normally, and is not left half-built if something throws partway through. A test should call the method with a known root and a mix of nullable and not-null columns. It should assert that the caller's string afterwards contains one `.WithColumn` per output column, with Coalesce only on the not-null variants.